The Unity gameplay scripts produce a steady stream of compiler and IDE warnings: redundant casts on the results of Instantiate, local variables that are assigned and never used, stray semicolons, and dead calculations. The warnings bury the ones that matter and make the code harder to read. Please clean up the ball-handling script so that it no longer triggers these redundant-cast and unused-variable warnings. Do the same kind of tidy-up in the related gameplay, level, map and data-loading scripts. Gameplay behaviour must not change: every effect, target and drop object should still spawn where and when it does today.

In the Ball script, every spawn site wraps the call in an explicit (GameObject) cast. That covers the egg target, dragon target, drop-ball effect, four-star target, score number, clear effect, ice effect, electric effect and bomb effect. The prefab fields are probably typed as GameObject, so the generic Instantiate overload already returns GameObject and the cast is redundant. That still needs a quick check on each field's declaration. If any field were typed as Object, dropping the cast would not compile, so the compiler will catch that case.

Two of these sites also bind the result to a local named target, the dragon spawn and the four-star spawn, and never read it. The dragon branch calls Clear and returns right after, and the four-star branch does nothing further with the object. Those locals produce unused-variable warnings. The instance is still created either way, so I can drop the assignment and keep a bare Instantiate call.

There is an alternative I rejected: keep the variables and silence the warning with a discard or a pragma. That only hides the noise and leaves a misleading name in place. The egg-ball target is different. Its local is used to set TargetEffect.type, so it keeps the variable and only loses the cast.

Behaviour has to stay identical. Positions, rotations and Destroy delays all stay as they are, including the score effect spawning at transform.localPosition rather than transform.position. I keep the early returns after Clear(0, false) in place, so the control flow in the drop and clear paths does not move.

The same tidy-up runs through the neighbouring scripts. GameplayControl uses "as GameObject" on its Instantiate calls for the board balls, direction dots, bullet balls and swap effects, and those go. In LoadGameData, a throwaway new TextAsset() is created and then overwritten by Resources.Load, so the declaration and the load merge into one. SUGame has a redundant (T) cast around "unit as T". LevelControl has a double semicolon, a second float cast that the first already covers, and an (int) cast on numAnimal that is probably already an int; dropping it would fail to compile if it were not. MapGenerator computes endPoint and runs a loop over children that fetches a SpriteRenderer and discards it. It also preinitialises locals that are reassigned at once. All of that dead code goes, and the boundary calculation from the last child is kept.

There is little to unit-test here because the observable effects are spawned objects. The real check is that the project compiles with the target warnings gone. After that, a manual pass through a level should confirm the following: egg, dragon and four-star targets still appear, score numbers and clear effects still spawn and disappear, ice, electric and bomb effects still play, and the map boundary is unchanged. If there are play-mode tests, the most useful assertion is that clearing a special ball still creates one instance of the matching prefab at the expected position.